The ad code is full of misspelled names that every ad loader has to use. The shared platform interface, the platform enum in EnumClass, the platform lookup on AdController and each loader's platform getter all say "Platfrom" instead of "Platform", and the readiness check is called AdvPlaIsRead, which hardly reads as "is the ad ready?". This affects the rewarded, interstitial and full-screen loaders. The names should be spelled correctly and read clearly. The ad behaviour and the analytics values the loaders report must stay exactly the same.

RewardAd derives from AdLoaderBase and implements IPlatfromFeed. Through that interface it exposes AdvPlaIsRead, which asks ATRewardedVideo.Instance.hasAdReady for the reward slot from AdUtils.GetAdSlotId. It also exposes GetAdvPlatfrom, which returns EnumClass.AdvPlatfrom.Topon. Elsewhere in the class, showRewardAd gates on AdvPlaIsRead. The debug toast and the show, click and reward callbacks call AdController.GetInstance().GetAdvPlatfrom(network_firm_id) to name the network that served the ad. InterAd and FullScreenAd follow the same pattern against their own TopOn APIs. Nothing here is broken at runtime. The problem is the names: "Platfrom" appears in the interface, the enum type, the controller method and every implementation, and "AdvPlaIsRead" is a clipped and misspelled form of "is ready".

I'm going to rename everything directly: IPlatformFeed, EnumClass.AdvPlatform, GetAdvPlatform and AdvPlatformIsReady. I'm not adding correctly spelled wrappers or marking the old names obsolete. As far as I can tell, every caller lives inside this project, so a clean rename is fully checked by the compiler. Keeping both spellings would leave two names for each concept, and the misspelled ones would keep showing up in autocomplete. It's also a purely mechanical change, so I won't touch any logic while I'm in these files.

Some things must not move. The readiness bodies stay the same calls to hasAdReady and hasInterstitialAdReady. The getters still return Topon. The reporting calls still pass the result of GetAdvPlatform(...).ToString(). Renaming the enum type does not change its member names, so the strings sent to reportAppLog and written into the "sub_ad_platform" field stay the same. The literal "topon" for "ad_platform", the event names and the "RewardAd", "InsterAd" and "FullScreenAd" tags are analytics data, not identifiers. Changing any of them would split reported metrics, so they fall outside this rename.

Edge cases to check. Unity serializes enum fields by their integer value, so renaming the enum type probably doesn't affect any assets or prefabs. I still need to look for anything that resolves these names by string: reflection, SendMessage, or config keys that hold a type or method name. If something like that exists, the rename would break it silently, and the compiler wouldn't catch it. Native or Java bridge code that calls back into C# by method name is worth a look for the same reason, although these methods look like C#-only API.

Beyond this class, the change has to reach the interface declaration, the enum in EnumClass, and the platform-mapping method on AdController. It also has to reach the other implementers, InterAd and FullScreenAd, plus the callback classes that report through AdController: FullVideoCallBack and InterstitalCallback. Any manager that holds loaders as IPlatfromFeed, or switches on EnumClass.AdvPlatfrom values, needs updating too. I'll search the whole project for "Platfrom" and "AdvPlaIsRead" so no reference is left behind. Comments that mention the old names should change as well.

The first check is that the project compiles with no remaining references to the old spellings. For behaviour, a test should confirm three things. First, for each loader, AdvPlatformIsReady returns exactly what the underlying SDK readiness call reports. Second, GetAdvPlatform still returns Topon. Third, for a fixed network_firm_id, AdController.GetAdvPlatform(...).ToString() gives the same string it gave before, which keeps reported analytics values stable across the rename.